Several synced fields on UnitAvatar (the guard angle offset, the Leader reference and the flame-ground reference), and similar owner, target and state fields on related networked objects, are written on the server with no single way to assign them that keeps clients in step. The field must be marked dirty and, for Leader, its hook must run. Each of these values needs one assignment path that marks the right dirty bit and fires the hook where there is one. UnitAvatar also still carries a client-callable command that builds an orphaned status instance from a string, and an unused damage delegate. Both should go.

Today UnitAvatar declares guardAngleOffset, Leader and flameGround as [SyncVar] fields. Nothing in the class gives server code a way to change them that also flags the change for replication. Leader has a hook, HookLeaderValue, that reacts to a new leader. A plain field write probably neither marks the value dirty nor runs that hook on the server, so follower bookkeeping and client state can drift. The same gap exists for owner, target, avatar, usedMP, rangeBonus, isHide and bulletState on the projectile, buff, bomb, combo and tentacle classes that change along with this one.

I'll give each of these SyncVars a matching property: NetworkguardAngleOffset, NetworkLeader and NetworkflameGround. The getter returns the field. The setter goes through GeneratedSyncVarSetter with the field's own dirty-bit mask and its hook. Leader passes HookLeaderValue; the other two pass null. The setter parameter carries [param: In], so the file needs System.Runtime.InteropServices. I could instead call SetDirty by hand at each write site, but that spreads the bit numbers and the hook call across the codebase. One property per field keeps both in a single place and matches how the other classes are handled.

The masks here are 2^43, 2^44 and 2^45. They have to line up with the order of every SyncVar in UnitAvatar and its base CombatBehaviour, including the other parts of this partial class. I'll check that no other SyncVar already uses those bits and that the earlier fields account for bits 0 through 42. The derived projectile classes start at 65536, so their base class's SyncVar count needs the same check. Call sites that assign these fields directly still need a look so they go through the properties; otherwise nothing changes at runtime. Assigning null to Leader or flameGround should still go through the setter and reach the hook.

I'm also removing CmdAddOrphanedStatusInstance, which let a client ask the server to convert a status string and add it. The [Server] AddOrphanedStatusInstance stays. The unused CalculateDurabilityDamage delegate goes too. Any remaining callers of either need to be found. A test should pin down that setting NetworkLeader on the server marks bit 2^44 dirty and calls HookLeaderValue once with the old and new values. It should also confirm that setting NetworkguardAngleOffset replicates the new angle to a client.